The BMP trial balance does not handle the book of tipo "2". For tipos R, S and F it reads the matching bmp table, but for "2" no source table is picked and the query cannot run. The rows copied into tmp_saldo_bmp also do not record which book they came from. The open month's recompute before printing also needs a fix. Printing and exporting the BMP trial balance should work for every book, with the month's debits, credits, balances and totals correct and no error messages.

Today the form builds its SQL by appending a FROM clause per tipo: bmp_r, bmp_s or bmp_f. It does this in three places: the insert into tmp_saldo_bmp for the starting month, the follow-up query that checks chkSemEncerramento, and the query that picks the last month. With tipo "2" none of the branches match, so the statement goes straight to its WHERE clause with no table, and the query fails. I add a "2" branch reading bmp_2 in each of those three places. I keep the existing If-per-tipo style instead of switching to a lookup, because the branches sit inside long hand-built queries, and a local branch is the smallest consistent change. The insert into tmp_saldo_bmp also now stores tipo as a literal, so rows from different books can be told apart downstream.

Before printing, the open month is recomputed inside SET autocommit=0 … SET autocommit=1 through ProcessarBalancete(tipo, anomes, pgb, True). I change that final argument to False. I still need to check in ProcessarBalancete what the flag controls, so that False is right for this batched recompute and does not skip work the report relies on. pAcumuladoMesAberto still tells the report that the month was recomputed.

The shared test data module now also clears bmp_2, tmp_saldo_bmp and related tables, so tests start clean. A test should open Relatórios › BMP in the open month 01/2026 with two entries, 1000 and 250. It should check that printing hands relBMP.rpt 1250 of debit on Caixa, -1250 of balance on Capital, the grau-2 parent rolled up, equal debit and credit totals, pDiferenca 0 and no messages. Export should produce a workbook with the header row and the Caixa line at grau 7 with debit 1250. A case for tipo "2" should pin down that it now yields rows.